When the assistant (AI) flow adds a clothing item to a sale by colour and size, the line is added as if it were a manual tap. That loses the AI context for the line. Separately, a colour/size lookup that returns nothing crashes the POS instead of being treated as no result. Both should be fixed.

In the colour/size path, once `colorCm` is resolved, `itemInfo_FZ` is called with a hardcoded `false` as its last argument. That happens even though `param` carries an `IsAI` value. So a line the AI flow adds goes down the same route as a manual one. The fix is to pass `param.IsAI` through instead of the literal. I am not adding a separate AI-only branch, because `itemInfo_FZ` already takes the argument and the caller has the value to hand. I still need to check what that last parameter controls inside `itemInfo_FZ`, so I can confirm that it really is the AI indicator.

In the helper that wraps `GetItemColorCm`, the result goes straight to `.Single` with no null check. If the lookup itself returns null rather than an object with `bResult` false, this throws. I'll return null early, which matches the "no colour chosen" outcome the caller already handles. I should check that callers of this helper treat null as "nothing to add".

Tests should cover two things. An AI-initiated colour/size add should reach `itemInfo_FZ` with the AI value set. A null result from `GetItemColorCm` should come back as null instead of an exception.